Triangulating a concave quadrilateral can give wrong results. The quad is always split along the diagonal from point 0 to point 2. When that diagonal lies outside the shape, the two triangles overlap and cover area that is not part of the quad. Concave quads should triangulate correctly whichever corner is the reflex one.

In the else branch for four-point polygons, the code always splits along the diagonal from point 0 to point 2. It adds triangles 0,1,2 and 2,3,0 straight into `triangles`. The existing comment already admits this only works when that diagonal lies inside the quad. For a concave quad whose reflex vertex is 1 or 3, the 0–2 diagonal runs outside. The two halves then overlap and spill outside the shape.

I could find the reflex vertex with cross products and pick the diagonal through it. A simpler test is to build both candidate splits, 0–2 and 1–3, as `Triangle2List` and compare their `Area`. The outside diagonal always gives the larger total, so I keep the smaller one and use `AddRange` to append it. On a tie, which includes convex quads where both splits are equal, 0–2 is kept, since the check is a strict less-than. That should avoid changing results for convex input. I still need to confirm that `Area` sums unsigned triangle areas; if it sums signed areas, the comparison fails. Tests should cover a concave quad with its reflex vertex at 1 and another at 3. For each, the resulting triangles' total area should equal the quad's own area. A convex quad should keep the 0–2 split.